The timed UI animations in UIManager (game-over panel slides, level-up panel, prompt fades, countdown, and the game-over tallies for score, coins, gems and XP) keep their timing in a local called "speed". That value is really how many seconds the animation takes: it divides elapsed time and bounds the loop, so a bigger number means a slower animation. Readers and tuners keep getting this backwards. The name should say that it is a duration, in the code and in the nearby comments. How any animation behaves must not change.

In UIManager, each coroutine that animates something declares a local float named lerpSpeed and a timer t that starts at zero. Inside a while loop it computes t divided by lerpSpeed and uses that fraction in Vector3.Lerp, Color.Lerp or Mathf.Lerp. It yields a frame and then adds Time.deltaTime to t. The values are 1f for the game-over slides and fades, 0.5f for the level-up panel and the gameOverPanels[6] bounce, 3.1f for CountDown, and goDuration or xpDuration for the tally coroutines. In almost every case the loop runs while t is below that value, so the value is plainly the length of the animation in seconds. Raising it slows the animation down. Calling it a speed says the opposite. Some assignments already read lerpSpeed = goDuration and lerpSpeed = xpDuration, which makes the mismatch obvious.

The cause is only the name, so the fix is a rename to lerpDuration in every coroutine that uses the pattern. That covers RaiseGameOverUI, LowerGameOverUI, the two level-up coroutines, FadeOutUI, FadeInUI, CountDown, and the tally and panel coroutines further down. The second slide in the gameOverPanels[6] routine has its own lerpSpeed2, which becomes lerpDuration2 so the two locals stay distinct. I also thought about replacing the locals with the goDuration and xpDuration fields directly, or pulling the literal 1f and 0.5f values into shared constants. Either would change more than the name and mix tuning with readability, so I am keeping the locals and their values exactly as they are.

The comments have to follow. The summary on RaiseGameOverUI says lerpSpeed is 1, so progress equals elapsed seconds. The comment in the level-up coroutine says the loop runs until t reaches lerpSpeed (0.5 s), unlike the game-over slides that compare t with 1. Both should use the new name. Otherwise the comments describe a variable that no longer exists.

The rename must not change any behavior. In RaiseGameOverUI and LowerGameOverUI the loop condition is the literal t < 1f, not the variable. I leave that condition untouched. Because the value is 1f, dividing by it still gives the same progress. In CountDown the variable is only the loop bound, and the branches on t are literal thresholds, so nothing there depends on the name. In the fade coroutines, each Color.Lerp call takes t / lerpDuration, and all of those calls have to be updated together. If one is missed, the code will not compile, so a miss would show up straight away rather than quietly.

Scoping needs one check. These are method locals in separate coroutines, so reusing lerpDuration in each method is fine. I should still confirm that UIManager has no field or property already called lerpDuration that these locals would start to shadow. I also want to confirm that no other identifier containing lerpSpeed is left behind in this file. Nothing outside the file refers to these locals, so no other files need to change.

A test here should pin down that nothing changed. With a fixed frame time, each coroutine should take the same number of frames as before and end at the same position, color or count: the 1f slides and fades, the 0.5f level-up and bounce, the 3.1f countdown, and the tallies driven by goDuration and xpDuration. The real requirement is that the project compiles and the animations look and time exactly as they did.